The spawn manager no longer builds now that the stat tier field `Cur_Data_Lv` on `Data_Base` stats is no longer a plain `int`. Indexing the level's tables with it fails. Enemies spawned for a level must still take speed, health, attack, attack cooldown and attack range from that level's per-tier tables, so battles and the battle tests can run again.

When `Spwan_Manager` spawns an enemy, it copies the enemy's `Data_Base`. For each of the five stats it sets `Value` from the matching `lv_Data` table: `speed_lv`, `health_lv`, `Attack_lv`, `AtkCD_lv` and `Atkrage_lv`. Each lookup uses that stat's `Cur_Data_Lv` as the index. The type of `Cur_Data_Lv` has changed in the shared data code, probably to an enum or another non-`int` numeric type, so these five lookups no longer compile. I still need to confirm exactly what it became. Other places that index by `Cur_Data_Lv` probably need the same look.

I'll cast each tier to `int` at the point of lookup. The other option is to change the field's type back, but other code now relies on the new type, so I'd rather keep the fix in the spawn path. I could also add a lookup helper on `lv_Data`, but for five direct lookups an explicit cast is clearer. An enum casts to its underlying value, so the indices stay the same as before. If the type turns out to be floating-point, the cast truncates, and I have to check that tiers are whole numbers. The existing comment still holds: every tier must fall inside its table, or the lookup throws. A battle test should spawn enemies for a level and check that each stat equals the table entry for that unit's tier.